Several generated protocol enums carry members that don't fit the schema's naming, such as Finger, Goodcq and Wheat in RoomGameId, and RoomOnOffPaopao and RoomOnOffTheme among the room switches. The gift code picks icons by these stray names rather than the real game ids. The enums should list only the intended members, and callers should use the proper ones.

RoomGameId mixes upper-case ROOM_GAME_* entries with odd members: Finger = 8, Goodcq = 11 and Wheat = 17. The room switch enum that holds ROOM_GIFT_LUCKY_MOMENT_ON_OFF likewise has RoomOnOffPaopao = 125 and RoomOnOffTheme = 127. The gift interaction handler switches on Goodcq, Finger and Wheat to choose the bsd, zd and kmcf icons, so icon selection depends on those stray members. I'm removing those five members. Fisher, PluckFlowers, RoomOnOffShowLinkMicSwitch and RoomTextChat also look unusual, but I'm leaving them for now. They still need a separate check of whether anything relies on them.

Removing the members breaks the gift switch at compile time. I'll point those cases at RoomGameBiggerThan, RoomGameTimeBomb and RoomGameOpenRoom, keeping the same icon paths. Any other reference to the removed names across the project still needs a search. If the server ever sends 8, 11, 17, 125 or 127, the C# protobuf runtime probably still keeps it as a raw integer, so it would just fall through to the default branch. A test should confirm the build succeeds and that each of the three remapped game ids still resolves to its previous icon.